Queueing a hand craft from the player's crafting queue updates the crafting conditions, but the quest system never hears about it. Quests that ask the player to start crafting a resource some number of times do not advance when the player crafts by hand. That is what should happen.

Right now CraftingQueue.Enqueue adds the craft to craftQueue and bumps InventoryCrafting.numCombinations for the recipe output. That is why HasInitiatedCraftingResourceXTimes already passes in HandCraftingCountsForTheCraftingConditions. The quest system keeps its own count of initiated crafts and is never told, so a quest condition on the same resource stays false. The simplest fix is to report to PlayerQuestSystem.instance from the same spot in Enqueue, right after the numCombinations bump. That way rejected enqueues count for nothing. IncrementInitiatedResourceCrafting takes a single resource id, so I call it once per unit, amt times, keyed on recipe.output.uniqueID. This keeps the count matched to numCombinations. Enqueue probably needs PlayerQuestSystem.instance to exist wherever it runs, and the test scene still needs checking for that.

In the test I add an InitiateCraftResourceQuestCondition with amount 2 next to the existing initiated condition. It should be false before the enqueue and true after enqueuing two. That pins down that one enqueue of amt 2 reaches the quest threshold, not just one unit. The comment should say the queue now feeds the quest system too.